Several view models build print lists, and reset or update stock rows, from a grid's visible rows. They only work if the grid's VisibleItems collection is exactly an ObservableCollection<object>. If it is any other collection type, the cast gives null, and the user sees a caught error message instead of a printout or an update. The same code is also full of explicit nullable-long casts on key comparisons, which clutter the queries. The goal is for these actions to work from whatever visible rows the grid returns, with the same filtering, ordering and query results as before.

Right now every place that reads the grid's visible rows, except one hard cast `(ObservableCollection<object>)mygrid.VisibleItems` in the cfacture printing, does `mygrid.VisibleItems as ObservableCollection<object>` and then runs Select on the result. This happens in the barcode print path, in the two handlers that update or reset rows by produitid, and in the printing code in the other view models. An `as` cast never throws, so any other collection type turns into null. The following Select then throws, the surrounding try catches it, and the user only gets a message. A comment in one of the other files says this assumption outright. Since VisibleItems already enumerates the rows, I can call Select on it directly. A hard cast would not help, because it would only turn the silent null into a different exception.

The `(long?)` casts on produit2id are a separate cleanup. In the two Join calls, the inner key `l3.produit2id` is nullable, since the code filters on HasValue. When the outer key is a plain long, C# infers the key type as long? anyway, because long converts implicitly to long?. The same holds for `disttprod2.Contains(...)`, where the element type comes from the collection. So the casts do nothing, and removing them does not change what EF translates. The other files have matching cases: fournisseurid, clientid compared with Myclientid, and decimal literals that need no `(decimal)` prefix.

Some edge cases stay as they are. If mygrid was never stored by Getgridprint, the null access is still caught and its message is shown, as the existing comment says. `x as produit` still yields null for any row that is not a produit, and the following `x.produitid` would then fail just as it does today. The update handler still matches by produitid, so hidden rows that share an id with a visible row are still touched. None of this is my concern here.

A test should give the grid a VisibleItems collection that is not an ObservableCollection<object>. It should check that the print list holds exactly the filtered rows, in grid order, and that the update and reset handlers act on the expected produitids. For the queries, the joined produit list and the fournisseur lookup should return the same rows as before, with produit2id values that include nulls.